When an IFC file is opened or imported, its storeys come in at the wrong height. A storey whose elevation is 3000 mm in a millimetre file should land at 3.0 m, but it lands at 0. This matters because the file's storey elevations are what the imported elements are placed by. Storey replacement during import should also work from the storeys this file brought in, and it should all still undo as one step.

The seeding pass reads each IFCBUILDINGSTOREY's tenth argument (index 9). It treats that argument as a StepRef and takes the third argument of the entity it points to. In IFC the storey's Elevation is a plain number in that slot, as in `IFCBUILDINGSTOREY(...,3000.)`. So the cast to StepRef gives null, and every storey falls back to an elevation of 0. The ordering by elevation and the gaps between levels therefore collapse. The fix is to read the number straight from e.Args at index 9 with IfcModel.Num, keep the rounding to 9 places, and then apply the unit scale. A storey with `$` there probably reads as 0 through Num, which is the same fallback as before. A test should open the small millimetre file with one storey at 3000 and check that the seeded storey keeps its GlobalId, is named "Level 1", has elevation 3.0, and holds the wall.

In the Run path I'm also changing how the single undoable edit is put together. reader.Apply now returns a structured EditableReport instead of a string. The string-based Interchange.TryClose fallback no longer fits that type, so I'm dropping it, and I need to check whether anything relied on that closure. Storey replacement moves to ImportStoreys.Replace, which takes the session catalog and reader.FileStoreys, the model storeys this file's storeys became. The old Replacement(edit, edit.Model) probably worked from the whole model instead. Callers of Result().Editable will need a look for the type change.